When the Facebook connect from the profile screen fails, the loading overlay stays up and no message appears. The player is left on a blocked screen with no explanation. A failed connect should close the overlay and tell the player the Facebook join failed.

Today ConnectFacebook shows the loading overlay with ShowLoadingWithoutSafety and passes FacebookConnect.Connect a failure callback that does nothing. Only the success path calls GameManager.CloseLoading. Any failure therefore leaves the overlay up indefinitely, and the comment at the top of the method even admits this.

Failures need to be told apart by their reason. When the reason is "connection_fail", the server link has probably already shown its own error, so a second dialog would duplicate it; in that case I only close the loading overlay. For every other reason I call GameManager.ShowErrorException with the localized "failed_fb_join" text and pass failReason along. I expect that to replace the loading overlay with the dialog, but I still need to check that it does. The method comment should be rewritten to describe this. A test should force a Facebook login error, tap connect on the profile, and assert that a dialog appears with the overlay gone. It should also pin the exact text, "failed_fb_join" followed by the default error message.